A ScatterPlot cannot be shown in the plot panel today. The panel's canvas draws targets through the common drawable interface, and ScatterPlot does not provide it, so a plot built from measured and model series cannot be handed to the panel the way the example program intends. I want ScatterPlot to be accepted as the panel's target. Its series should draw as lines and point markers in their own colours, its points should be pickable on the canvas, and its title, axis names and font should reach the panel. Separately, the per-series colour list should give real colours, not their text.

Right now ScatterPlot keeps a list of Series, a bounding box, a palette in myColors, a title and axis names. It has no link to the panel's drawable contract. getAxisColor, Title, XAxisName, YAxisName and clear look like the members the interface wants, but nothing ties them to it. Nothing turns the series into shapes, so even if the panel accepted the object it would have nothing to draw. getColorOfSeries also returns each LineColor as a string, which loses the colour for anyone who wants to paint a legend swatch.

The cause is that ScatterPlot was never made into a Drawable2D. The fix is to declare that it implements Drawable2D and bind the members it already has with Implements clauses, so their behaviour stays as it is. Then I add the members it lacks. The shapes belong to each series, since only the series knows its style, line thickness, point size and fill colour. So Series gets its own getDrawList. It adds a line between neighbouring points unless the style is Discrete_Points, and a marker on each point for Discrete_Points and Connected_Points, all in data units. ScatterPlot's getDrawList only collects those lists. I could build the shapes in ScatterPlot by reading each series' properties, but that would spread the style rules across two classes.

Colours need care. With isRandomColor set, createSeriesColors must run before shapes are built, or every series may come out in its default colour. I call it at the top of getDrawList and build the list fresh on each call. That way a colour change or newly added points show up on the next repaint without any cached state to clear. makeDrawSets is where the panel probably prepares for drawing, so I have it call createBoundingBox. The soft and hard box rules described in the class summary then decide the axis range.

The rest of the contract is small. giveSelectables returns every Point2D of every series as a PointF, and the canvas probably picks the nearest one from that collection on a click. A scatter plot has no free-floating text and no movable anchor, so getStringList returns an empty list, getPosition returns an empty PointF, and setPosition does nothing. For the font I keep a FontFamily field that defaults to GenericSansSerif, with a setter and getter, so the panel can change it.

Edge cases: points that are Nothing are skipped both when building shapes and when collecting selectables. A series that is Nothing is skipped in getDrawList. A plot made from a Nothing array should, per the class summary, be empty rather than fail, and I still need to confirm the constructor leaves an empty list instead of Nothing. Changing getColorOfSeries to return List(Of Color) breaks any caller that expects strings, so I have to find those callers and update them. That is probably the legend or form code.

For tests, the main check is end to end. Build a plot with a Connected_Points series and a Line_Only series, put a Draw2DPanel in a form under Xvfb, call setTarget and updateSize, and render the canvas to a bitmap. Below the legend area, pixels in the first two palette colours, red and lime, can only come from the series, so finding both proves the series drew in their own colours. Alongside this, the units tests replace the old placeholder smoke test with real conversion and unit system checks.